The engine tests leave two behaviours of SystemWebViewEngine untested. One is that an invalid URL passed to LoadUrl, even with history cleared, leaves the current page and back history alone. The other is how LoadUrl behaves once the client passed to Init has been disposed. Both should be pinned down so regressions show.

The history test loads two valid URLs and then asserts that Url is "https://b.test/" and that CanGoBack and GoBack both return true. It never checks what an unparseable URL does. I want to call LoadUrl("not a url", true) right before those assertions. Because that call also asks to clear history, the existing asserts then say that a bad load must neither replace the current URL nor drop the back stack. I am reusing the asserts rather than writing a separate test so the check runs against real history state.

The disposal test covers a disposed engine and a missing Java method on the client, but not a live engine whose client has been disposed. I'll build a new engine, Init it with a RecordingClient, dispose that client, and expect LoadUrl to throw MissingMethodException. That matches the existing Call expectation. I'm inferring this from that expectation, so the engine's real behaviour with a disposed client still needs a look before I rely on it.